Closing the site window often does not wait for the Java helper processes (jp2launcher) that the embedded browser started. Shutdown is supposed to wait until the number of jp2launcher processes drops back to what it was before this browser ran anything. Today that reference count is taken only when shutdown begins, so it already includes this browser's helpers, and the wait ends at once. Separately, when the system proxy does not apply to the site, the browser still gets a pointless proxy setting equal to the site address itself. Both should behave correctly.

Right now the shutdown path resets _iCheckCount, sets _iMySelferProcessCount from Process.GetProcessesByName("jp2launcher").Length, and starts _twYield, which polls until the count is back to that baseline. Because the count is taken at shutdown, any jp2launcher the site launched is already part of it. The poll is satisfied immediately and never waits for our helpers to exit. The comment next to it claims these helpers sit "above the baseline", but that cannot be true when the baseline is measured that late.

The fix is to take the count while opening the site: after the proxy settings are applied and before NavigateTo("about:blank") and the real navigation. At that point only helpers from other programs exist, so anything this browser starts shows up as extra. Shutdown keeps resetting _iCheckCount and starting the timer, but it no longer touches the baseline. I also need to update the field's doc comment, since it describes when the count is taken. One edge case still needs a look: if the site is opened more than once, each open takes a fresh baseline, and helpers left over from an earlier open would then count as part of it. I think that is acceptable, but I should check how reopening works.

For the proxy, WebRequest.DefaultWebProxy.GetProxy returns the destination URI itself when the site is bypassed or no proxy is set. Passing that to SetProxy makes the site its own proxy. So I only call SetProxy when the result differs from the site's AbsoluteUri. The explicit overrides after it stay as they are.

Tests should pin down two things. With a jp2launcher started after open, shutdown keeps polling until that process exits. With a bypassed proxy, SetProxy is not called.